This gameplay test checks that the model's remaining turn count is correct after turns are spent and bonus turns are granted. It never checks what the player sees. The test should also confirm that the top bar shows the matching number, so a model/view mismatch gets caught.

The test already asserts that SpotPlay.Model.TurnsLeft.Value equals BalancingValues.TURNS_PER_LEVEL - 5 + 2. It then goes on to currency deltas, collected SC on spot 100, and the grid contents. Nothing reads the GameplayTopBarView. If the binding from TurnsLeft to TextRemainingTurns broke, or only refreshed on some events (for example not when extra turns are added), this test would still pass while the player saw a stale count. I'll add a check right after the model assertion: look up the view with SpotPlay.Find<GameplayTopBarView>() and compare TextRemainingTurns.text.

I'm comparing against the literal string "7" rather than TurnsLeft.Value.ToString(). Deriving it from the model would only prove the two agree, not that the displayed text is exactly right, and it would hide formatting changes. The catch is that "7" quietly depends on TURNS_PER_LEVEL - 3 being 7, so a balancing change will break this line. I accept that as a readable, explicit expectation. The text also has to be up to date at this point in the test, not refreshed a frame later. No production code needs to change.